The public field for the "Confirm Rating" button on the game class is spelled mComfirmRatingButton. The misspelling shows up wherever the button is created, updated, rendered or toggled, including from the game-state code. It makes the field hard to search for and looks sloppy next to its siblings, mCancelRatingButton and mBeginRatingButton. The field should be spelled correctly everywhere it appears. The button's label, position, texture and behaviour must not change.

The game class declares a public InfoButton named mComfirmRatingButton. It is constructed in content loading with the A-button texture, the "Confirm Rating" label and its fixed position. It is updated alongside the other info buttons once mLoadContentComplete is set, rendered inside the sprite batch in the draw path, and deactivated when entering the Credits state. The game-state code touches it through mGame as well. It is set inactive on reset to PressStart, inactive when returning to SelectingAvatarToRate, and active together with mCancelRatingButton when a rating begins. The field works fine; only its name is wrong.

I intend a straight rename to mConfirmRatingButton at every reference. I'm not adding an alias or a property that keeps the old name, because nothing external should depend on a misspelled field, and an alias would only preserve the confusion. Because the old name will no longer exist, the compiler catches any reference I miss. That makes a full build the real check. I will also search the project for "Comfirm" afterwards, because other files such as the state machine might reference it in spots I haven't looked at yet. The displayed string "Confirm Rating" is already correct and stays as it is.

There is no behavioural edge case here. Construction order, the mLoadContentComplete guard, and the activation toggles all stay exactly as they are. A test only needs to pin down that the project compiles and that the rating flow still behaves the same. Starting a rating should show the confirm and cancel buttons. Cancelling or finishing should hide them, and going to credits or resetting should leave them inactive.